Several test classes each build and insert a journal entry their own way, by setting the same display fields one by one. I want one shared way for tests to book an entry, so the copies stop drifting and new tests stay short. The rest of this test should behave as before.

In this test the entry for the regular customer is built inline. It creates an empty Mutatie for 2020, runs FromDisplayString over reknr, tgrnr, datum, absbedrag, dc and boeknr, then asserts the insert succeeds. The audit-file tests, the entries tests and a UI test repeat almost the same steps. I'll move the body of the audit-file helper into TestAdmin as a public static Boek. It takes a params list of extra field/value pairs, so callers can still set things like boeknr or absbtw without one overload each. The extra pairs are applied after the standard fields and before the insert, and the loop stops at i + 1 < velden.Length, so a trailing unpaired value is ignored.

One difference here: the inline version set no description, but the shared helper always sets one. I'll pass "Factuur 2", which fits beside boeknr 2, and boeknr goes in as an extra pair. I should check that nothing later in this test depends on the description being empty. The test still has to show that the insert succeeds and that the approval of the prospects that follows works unchanged.